User-entered text on the forum pages comes out as live markup. A talker name such as "<i>m</i>" turns italic instead of being displayed as typed. The same goes for topic titles, topic and reply bodies, signatures, profile fields and guest messages. Everything people type should appear exactly as typed, and guest messages should keep their line breaks.

Two related problems need fixing too. RSS item links are relative, so feed readers cannot follow them; they should be absolute. The topic list pager's page links should keep the other query values of the current page, properly encoded.

Today the page controls assign stored strings straight to `Label.Text` and `HyperLink.Text`. That includes the topic and reply views (title, body, poster name, signature), the profile view (`TalkerName`, `SignatureText`, `PersonalIntro`, `BirthPlace`, `QQ`, `MSN`, `PersonalWeb`), the logged-in name link, and the catalog list's last-topic cell. These controls do not encode their text, so any angle brackets a user typed reach the browser as tags. The fix is to wrap each of those assignments in `Server.HtmlEncode` at render time. I am not cleaning the data on the way in.

Encoding at output keeps the stored values raw, and that matters elsewhere. The RSS test still expects `item.Element("title").Value` to equal `topic.Title` exactly, because the feed writer escapes for XML on its own. Pre-encoded storage would double-escape there. In the catalog list, the title is truncated by `StringTool.Truncation(..., 32)` first and encoded second. Doing it the other way round could cut an entity such as `&lt;` in half. Guest messages need one more step: encode, then turn each `\n` into `<br />`. If I converted line breaks first, the `<br />` would get encoded as well.

The feed link is currently the string "./TopicViewer.aspx?ID=" plus the ID. That only resolves relative to a page, and a feed reader has no such page. I will resolve it against `HttpContext.Current.Request.Url` and emit `AbsoluteUri`. The test compares against `new Uri(Site.BaseUrl, "TopicViewer.aspx?ID=" + id).AbsoluteUri`, which should match as long as the feed lives in the same directory as the viewer.

For paging, the test requests the topic list with an extra `From=it's` value. It then pulls the page-2 link out of a single-quoted `href` and expects `&From=it%27s&PageIndex=2`. An unencoded apostrophe would close that attribute early, so the pager has to URL-encode the carried values. The pager code itself still needs a look to see how it builds the link today.

To test markup with real data, `Facade.Register` gains an optional `name` so a talker can be called something like `Unique("<i>m</i>")`. A new test updates the profile's `SignatureText` through `RegTalkerServiceProxy.Update` and posts a topic and a reply that contain tags. It then checks that the viewer contains the `WebUtility.HtmlEncode` form of each string and does not contain the raw form. The topic list also gets checks for the encoded title and name inside anchors. Whether that list's item control encodes them still needs checking.

`WebUtility.HtmlEncode` and `Server.HtmlEncode` agree on `<`, `>` and `&`, which is all these strings contain, so the comparison holds. The catalog list is cached for two minutes, so only one test may read it. That test has to create its marked-up topic and talker before the first request, or it will see stale output. The raw-absent assertions are the real guard: the encoded form never contains the literal `<b>t</b>`. They will fail only if some spot still writes the raw text.